The car menu test only checks the car name and bar counts from "show". It does not check where the car model is drawn, or where and in what colour each upgrade bar appears. So a layout or colour regression in the car selection screen could slip through unnoticed.

Today the car menu test boots MENU_CARS, waits, and checks that "show" contains the "FRX 350 [BRUTAL VERSION]" title. Everything else it learns through helpers: ModeloVisible returns 0, and Barras counts the lit bars, giving 5, 1, 5, 5 for Engine, Intercooler, Peso and PowerWeapon. Those helpers read state, not what the player sees. If Modelo_0 were placed off-centre, or an Engine_Barra drew in the wrong spot or colour, the test would still pass. The other test files are moving the same way, asserting on "show" text for sounds, objects and cameras instead of poking at components.

I want the first "show" to pin down three things. Modelo_0 sits at (640, 360). Engine_Barra_1 is at (64, 244.8, 21, 28), alpha 1, white. Engine_Barra_10 is at (294.4, 244.8, 21, 28), alpha 1, black. These two bars mark the ends of the Engine row, one lit and one unlit, so together they cover both position and colour.

I'll keep the existing Barras and ModeloVisible checks alongside the new ones. Whether "show" really prints guitexture rects and colours in this format still needs a look, since that depends on the show command's output.